When a project import references a stratification factor whose variable code no longer resolves to a variable, the import crashes with an exception. It should instead report this as a validation error naming the variable code and carry on with the remaining stratification factors.

Right now the loop over stratification factor nodes reads each node's variableCode and calls VariableManager.SelectCurrentByExportName. It then takes variableDataSet.Variable[0] straight away, with no check. If the code no longer matches any current variable, that indexer throws. The whole import then stops with an exception instead of a readable message, and the existing comment admits this.

The loop already has a place for problems like this: the _errors list of ValidationMessage. So I'll check whether Variable.Count is zero. If it is, I add a "VariableNotFound" message carrying the variable code and continue to the next node. I prefer this to wrapping the call in a try/catch, because it reports the actual cause and keeps the other factors. When several rows match, the first one is still used, and I'll update the comment to say so. A test should import a project with one unresolvable code and one valid code. It should assert that exactly one VariableNotFound error names that code and that the valid factor is still added.